Sub-tasks built through TaskBuilder come out missing the parent's parameters. The parameter list handed to the builder is dropped, so a sub-task such as a print job loses values like "View/Sheet Set To Print". Sub-tasks should carry those parameters along with their own SubTask.* ones.

The private TaskBuilder constructor walks the incoming taskParameters and looks up a matching entry in Parameters. If it finds one, it overwrites that entry's Value. Parameters starts empty, so the lookup never matches and nothing is kept. The filtered list from the factory is thrown away, and only parameters added later end up on the sub-task. The old doc comment said as much, and that behaviour is exactly the bug.

The smallest fix keeps the update-or-find loop and adds an else branch that appends the parameter when nothing matches. I prefer this to simply assigning the list to Parameters. If the same name appears twice in the incoming list, the later value still wins rather than creating a duplicate, and the existing update path is left alone. The stale doc comment should go too. A test should check that the created sub-task's TaskParameters include a parent parameter, for example "View/Sheet Set To Print" with "To Issue", alongside its own SubTask.* entries.